The main form's code is hard to read and change because the fields for its controls and its shared settings object have meaningless names. Handlers for hovering over the mailbox list, filtering by search text or status, saving database choices, opening the profile dialog and starting batches all refer to these fields, so every edit starts with working out which control is which. I want every such field in the form's partial files to have a descriptive name that says what it holds. The form's behaviour must stay exactly as it is.

Today the form's handlers reach their controls through fields with opaque names. E15XwKIfAF is hit-tested in operationsListView_MouseMove, its cursor is set there, and its SubItems[1] supply the mailbox name. vnXXypCUte supplies search text whose length is checked against 3. BGnXEtsjxX supplies a SelectedIndex used as a status filter. NX5XHVHSHd is the list whose first row's second column is compared against MsgSelect. a1qX5elFMq holds the installation path, log settings, extra-operation options and domain credentials. tEGM26ddfu is the label holding the batch name. DX3Xp2fehh gives the domain. qTjMrD9IcY and esgMj0LXBC are the move and archive database combos, and mB8MMlc8fy is the link whose text is compared with LinkPrev. None of these names says any of that, so every handler has to be decoded before it can be reasoned about.

I will name each field after what its usage shows it to be. E15XwKIfAF becomes mailboxListView, vnXXypCUte becomes mailboxSearchTextBox, BGnXEtsjxX becomes moveStatusFilterComboBox, and NX5XHVHSHd becomes migrationBatchListView. a1qX5elFMq becomes MigrationSettings, tEGM26ddfu becomes batchNameLabel, and DX3Xp2fehh becomes domainComboBox. qTjMrD9IcY and esgMj0LXBC become moveDatabaseComboBox and archiveDatabaseComboBox. mB8MMlc8fy becomes editProfileLinkLabel. The fields that only the batch-selection code touches get matching names: addMailboxesLinkLabel, stopBatchLinkLabel, extraOperationLinkLabel and startBatchLinkLabel. I could instead add comments or readable wrapper properties over the old fields, but that keeps two names per control and the confusion stays. A straight rename is the only option that actually makes the code readable.

This has to be a pure rename. No expression, comparison or argument order may change. The search handlers keep their rule that one to three characters skip the refresh, both in the try block and in the catch block. The "LABEL_TEXT_1" and empty checks on the batch name stay exactly as they are. The Form7 call keeps its argument order and its trailing false. I will leave handler method names such as operationsListView_MouseMove and extraOperationLink_LinkClicked alone. They are probably wired up by the designer, and renaming them is a separate concern. It does mean one handler name says "operations" while its field now says "mailbox", which I accept for now.

The rename reaches beyond this file. The start-batch handler, the move-request handler and the batch-selection method in the other partial files use the same fields, and so do further files. The designer file declares and initialises them, so every reference must change together or the build breaks. I still need to check whether the designer sets each control's Name property to the old string, and whether a resource file keys localized properties by field name. If it does, those keys must follow the rename, or localized text and layout will quietly stop applying. I also need to check that MigrationSettings does not collide with a type of the same name in a way that makes member lookups ambiguous.

Reflection is another risk. Anything that looks up controls by name string, such as Controls.Find or saved column or layout state, would break silently rather than at compile time. I need to search the project for the old identifiers as strings, not just as symbols.

Nothing observable should change, so compiling cleanly is the main check, and a repository-wide search should show no old identifier left. After that, a manual pass should confirm the following. Hovering the mailbox list still shows the hand cursor on the same columns. Search text of one to three characters still skips the refresh, while an empty box still refreshes. Changing the move or archive database still persists the choice. The profile dialog still opens with the focused mailbox. The extra operation still needs a selected batch row.